While an icon is dragged over its treatment zone (wiping the wound, or using the tissue), the sound effect restarts every frame. The player hears a stuttering loop of the clip's first instant instead of the whole sound. The sound should start once and then play through while the drag continues inside the zone. Separately, when an icon is picked up and its pulsing animation pauses, it can stay stuck at an in-between size. It should settle back to its normal size.

In the wound-fading branch, `transform.hasChanged` stays true while the object sits in the zone, so the branch runs every drag frame. The tissueicon branch also runs every frame while the icon's position is inside the x and y bounds. Both call `GetComponent<AudioSource>().Play()` each time. Play restarts the clip from the beginning, and that is the cause of the stutter. OnMouseUp already stops the sound, so the only fix needed is to stop restarting it. I'll wrap each Play call in a check on `isPlaying`, so it starts only when the clip is idle. I could hoist a "started" flag into the class, but that adds state to reset on mouse-up and on zone exit. `isPlaying` already tracks the real state of the clip, and OnMouseUp's Stop resets it for free. One edge case: a short clip that ends while the drag is still in the zone will start again on the next frame, which reads as a natural repeat rather than a stutter. The tissue comment describes the old restart behaviour, so it needs rewording. Drag3's ice-rect branches use the same pattern and get the same guard. Other drag scripts probably deserve a look too.

For the pickup branch, the code activates child 0, hides the SpriteRenderer and calls `iTween.Pause`. The object probably had a scale pulse running, and pausing freezes it mid-cycle. I'll add a short `iTween.ScaleTo` back to (1, 1, 1) over 0.1 seconds after the pause, so the scale settles without a visible snap.

A test should check three things. First, holding an icon in a zone across many frames calls Play once, and the clip's playback time keeps advancing. Second, releasing the icon stops the sound. Third, after pickup the scale ends at one.